In a team battle, swapping from my fight to my mate's and straight back, before the 2.5 s delayed round start has fired, can leave my fight's scene wrongly driven or stuck. The watch toggle should work repeatedly and promptly, and my fight should return to its play_card step.

In InitBattleHandler, a LeanTween.delayedCall of 2.5 s starts the round on BattleScene.Instance. The guard only compares BattleScene.Instance.CurrentBattleID with BattleMng.Instance.CurrentBattle.ID. If I swap to the mate's fight and back quickly, a pending callback from an earlier scene can still fire. By then the current battle ID may match again, so the guard passes and OnNewRound runs on whatever scene is current now. The callback doesn't belong to that scene, so the round probably gets started twice or out of order. The fix is to capture BattleScene.Instance when the callback is scheduled and bail out if the instance has changed, alongside the existing ID check. Checking identity is what tells "same battle, new scene" apart from the original scene. Comparing IDs alone can't do that.

The test in TeamBattleTests should pin this down. After watching my fight, it watches the mate's fight again and immediately returns, well inside the 2.5 s window. It then asserts that CurrentBattleID is mine and CurrentStep reaches "play_card". The existing tip assertions after that should still pass.